In the plugin-loading loop, the variable that holds each plugin entry is named `plugttc`. The name is unclear and makes the loop and its warning path harder to read and maintain. It should get a descriptive name, and the loading behaviour must stay exactly the same.

The loop walks `Package.PluginsKey.ChildNames`. For each name it resets the holder to null, fetches the child entry, and passes its `ValueField.Value` to `LoadPluginItem`. On an exception it traces a warning that includes the entry's value, or "null" if the fetch itself failed, and then traces the exception. The problem is only the identifier `plugttc`. Its meaning is unclear, and it sits next to comments that already describe it as "entry", so the name and the comments disagree. I'll rename it to `pluginEntry` everywhere it appears: the declaration, the reset, the assignment, the call, and the null-check in the warning.

It is a local, so nothing outside this method refers to it and nothing else has to change. I'll keep the declaration outside the loop with the per-iteration reset, because the catch block reads the variable after a failed fetch. The warning text, the reset semantics and the skip-on-failure behaviour all stay as they are. A test only needs to confirm that a failing entry still logs its own value, or "null", and that later entries still load.